The goods-return shell has no test for picking up a mall order, so a regression there would go unnoticed. We want coverage of the whole pickup flow: enter an extracting code, look up the order, confirm the detail, and land on the completion screen.

The test class already exercises several forms after calling Register(), such as the order-info and shift-check screens, and it has a Last helper for inspecting the most recent request body by method name. GoodsReturnForm, however, is not walked through at all. Its flow runs from UCPickupGoods to PickShangchengDetail to UCPickupGoodsComplete, each swapped into the plMain panel, and nothing checks that the screens chain together or that the typed code reaches the backend query.

I'll open GoodsReturnForm(1), find plMain, type "E123" into the single TextBox on UCPickupGoods and click its Button. The test then asserts that the QuerySelfDeliveryOrderInfoByExtractingCode request carries "extractingCode":"E123". Next it clicks the detail control's button and asserts that the panel's first control is UCPickupGoodsComplete. Using Single() matters here, because it fails loudly if a screen gains a second textbox or button. Whether the registered stub gives back an order that the detail screen accepts still needs a look.